Several Elster DataServer files carry redundant conversions: a `ToString()` on a method name that is already a string, and explicit numeric casts where the compiler already converts. These add noise and trigger analyzer warnings. They should be removed without changing any behaviour.

In the OutOfMemoryException handler, the trace text is built with `string.Format` from `MethodInfo.GetCurrentMethod().Name.ToString()`. `Name` already returns a string, so the extra `ToString()` does nothing and can go. The date check splits `codeSpecimen` into day and month with `Math.Truncate((double)codeSpecimen / 100.0)`. `codeSpecimen` is probably an int, and dividing by the double literal `100.0` already promotes it to double, so the `(double)` cast adds nothing. The results for `testMonth` and `testDay` stay the same.

I keep the fix minimal. I drop only the conversions and leave the surrounding logic alone, because rewriting the split with integer `/` and `%` would be a separate refactor. The same `ToString()` pattern appears in the sibling DataServer files, and one of them has a redundant `(long)` cast on `year`, so I clean all of these together for consistency.

A test should pin that a specimen like 3112 still yields day 31, month 12, as the comment describes. It should also check that the trace message text is unchanged.